The goods in/out detail query runs its search in the background, but it reads the good code, the date range and the pager state from the controls on the worker thread. After the query it also refreshes the pager buttons and may show the "no data" message from that same thread. Any error raised in the background is silently lost because the async call is never completed. Controls should only be touched on the UI thread, and a failed query should show and log its error the way other failures in this form do. A form that has already closed should not try to report anything.

Today the search starts BindData through a GetData delegate with BeginInvoke(null, null). BindData then calls bll.GetList on a pool thread. It passes arguments read directly from txtGoodCode, timeSpan1's start and end pickers, and page_list.PageIndex/PageSize. Afterwards it calls FillData, page_list.SetBtnState and, when no rows came back and isQuery is set, CommonUtil.ShowInformation. Only FillData guards itself: it checks gridControlData.InvokeRequired and re-posts to the UI thread. The control reads, the button-state update and the message box all run off the UI thread. Because EndInvoke is never called and no callback is passed, any exception from GetList disappears with nothing logged or shown.

I keep the query on the pool thread, because keeping the form responsive is the reason it is asynchronous. I capture the inputs into locals with a synchronous this.Invoke before GetList runs. Then, after the query returns, I do FillData, SetBtnState and the empty-result message in a second Invoke. I choose Invoke rather than BeginInvoke for the reads because the values are needed before the query can run. For the post-query block, a synchronous call keeps the order predictable. Inside that block FillData sees InvokeRequired as false and sets the DataSource directly, so its own re-posting path stays in place but is no longer taken from here. Its comment should now say "if called from the pool thread" rather than implying it always is. I could have made each control access marshal itself the way FillData does, but grouping the reads into one hop and the updates into another is simpler and keeps the snapshot consistent. The sort expression and the query filter are still built in BindData as before.

For errors, I pass a completion callback to BeginInvoke that calls rn.EndInvoke and catches what it rethrows. It hands the error to ErrorHandler.LogError with the same "JXC.Frm.StatisticQuery" source and a message for the goods in/out detail binding, posted with this.BeginInvoke so the dialog appears on the UI thread. If the form is already disposed, I skip the report, because there is nothing left to show it on. The IsDisposed check and the later BeginInvoke can still race if the form closes in between, and the synchronous Invokes inside BindData will throw if the form is gone. Those throws end up in the same callback, where the disposed check usually swallows them.

A test should check three things. First, that GetList receives the values the controls held when the search started. Second, that a failing GetList produces a logged, visible error rather than nothing. Third, that closing the form mid-query does not raise an unhandled exception or try to show a dialog.